When a schedule item is saved for several staff members and validation fails for one of them, the save stops. However, the copies already made for the earlier staff members stay in the domain context. The original item also keeps whichever staff member it was last assigned during the loop. A failed save should leave things as they were before the attempt, with no stray copies and the original assignment restored.

The save loop works through a snapshot of the selected staff members. For each one it either reassigns ScheduleItem.StaffMember on the original item or calls CopyScheduleForStaff to create a copy. It adds the result to schedulerChanges and runs ValidateSingleScheduleItem, which returns true on failure. On failure it simply returns false. The existing comment already admits that copies stay in the domain context. By then the original item may also carry a different staff member and ConnectedCompanyId from an earlier iteration, so the user is left with a half-applied multi-assignment.

I'll capture the original StaffMember and ConnectedCompanyId before the loop and record every copy in a list. On failure I'll pass that list to MellatraDomainContext.Default.RevertEntities and then restore the two fields. While restoring, I'll detach RaiseStaffMemberChangedIfNeeded from _scheduleItem.PropertyChanged and reattach it afterwards. Otherwise the reassignment would fire the handler again, and that handler can add to StaffMemberEntities. I'm restoring only those two fields because they are what the loop's reassignment touches in the lines I can see. Whether CopyScheduleForStaff modifies anything else on the original still needs a look. A test should fail validation on the second or a later staff member and check three things: no copies remain in the context, the original item's staff member and company match the pre-save values, and the callback is not invoked.